The option codes that decide which refresh path a screen uses are named only by number, such as OP5, so it is hard to tell which installation each branch serves. Give these codes meaningful names while every screen keeps picking the same refresh path as today.

Right now this view checks whether `((App)Application.Current).OptionCode` equals `ClientConstant.OPT_CODE.OP5` in two places. When it does, it awaits `RenewCurrentNodeAsync_OP5` or `renewSelectNodeAsync_OP5(selectTree)`. Otherwise it falls through to the standard renewal. Once the enum member is renamed, every comparison against it has to switch to the new name or the build breaks. That includes the ones in this file and the matching checks in the sibling views, and the same goes for the OP2 and OP26 codes.

I could add the new names as aliases next to the old ones. I'd rather not, because that leaves two spellings for the same installation. I'm keeping the `_OP5` method names, which limits the change to the comparisons. One thing still needs a look: the underlying numeric values of the enum must not change, since OptionCode is probably loaded from configuration or cast from an integer. A test should pin down that the renamed code still routes to the `_OP5` renewal methods, and that any other code still takes the standard path.